In the street-naming part of WalkMap, the local variable names are hard to follow. The list of grouped street regions is called `espaces`, and the largest group in each height band is called `espace`. Both read like a foreign word or a typo, and nothing in either name says what it holds. Anyone changing the naming rules has to work out what these variables mean before they can trust the code. Give them names that describe their contents. Behaviour and generated names must stay exactly the same.

At the moment the method groups `streets` by `GroupOf` into anonymous objects that carry Id, Members, Area, Centre and Width, and it stores that list in `espaces`. It then picks `mainHere` as the biggest group overall. It splits the groups into level bands by rounding `Centre.Y / 250f`. In each band it takes the largest group as `espace`, and when no landmark name applies it compares each group against it to decide between "main " + kind and the compass-direction label from `Wind`. The logic is fine. The names are the problem: `espaces` suggests some other concept than a list of street groups, and `espace` looks like the same thing in the singular when it is really the largest group in one band.

I'm going with `streetGroups` for the list and `biggest` for the per-band maximum. `biggest` matches how it is computed (`MaxBy(g => g.Area)`) and what it is used for. I thought about something like `mainGroup`, but that risks confusion with `mainHere`, which is the single biggest street across the whole area rather than per level. The existing comment already stresses that difference, so the per-band variable should not sound like "main".

This is purely a rename, so every reference inside the method has to move together: the declaration, the `mainHere` computation, the band `GroupBy`, and the `g == biggest` comparison in the fallback name. The comparison is still reference equality on the same anonymous object, so nothing changes there. There are no other uses of these locals to chase down. No new test is needed. Existing tests covering main-street and direction naming per level should pass unchanged, and if there aren't any, one checking that the largest unnamed group in a band gets "main " + kind would be worth adding.